The statistician network operation result type and the response code sent back to clients use different names for the same outcomes. A "not found" result maps to a code meaning "not found on network", an "operation failed" result maps to "unable to register", and so on. This mismatch makes the mapping and error-message code harder to read and easy to get wrong. The result type's members should use the same names as the response codes, and all code that switches on them should keep working as before.

Right now this code reads a `StatsNetworkOperationResultType` in two places. First it picks a localized `ErrorMessage` prefix: `StatisticianNotFound` gets the not-registered text, `OperationFailed` gets the registration-failed text, and `ServiceNotReachable` gets the service-unavailable text. `OtherError` gets no prefix. Then a switch converts each value to a `StatisticianNetworkResponseCode`, and any unknown value throws `ArgumentOutOfRangeException`. Every mapping there is one-to-one. The only difference between the two enums is the member names, which is the confusion I want to remove.

I'm renaming the result-type members in the enum's own file to match the response-code vocabulary: `StatisticianIsNotFoundOnNetwork`, `UnableToRegister` and `ServiceIsNotReachable`. The unspecified case becomes `UnsepcifiedError`. That spelling is odd, so I need to check it against the enum definition, and I'd rather fix the spelling in both places than carry it along. In this file I only update the references. Each branch keeps the same message resource and the same response code, and `Success` and the default throw stay as they are. I could have merged the two enums, but that would touch the wire-facing response code. Renaming the internal type is the smaller change.

Everything else that switches on or builds these result values needs the same renames. That probably includes whatever produces the results on the network side, so I'll search the solution for the old names. The comment that still mentions `OtherError` will need updating too. A test should confirm that every result-type value maps to the expected response code and the expected `ErrorMessage` prefix. That way a missed or swapped name fails loudly instead of silently mapping to the wrong response code.